The colour-swatch click handler in the editor works, but its local names make it hard to follow. The clicked rectangle is called fontSender, though it is a colour swatch and not a font. The current item container is called guiidentifier, though it is the container itself and not an identifier. The rebuilt preview bitmap is called BitmapImage, which reads like a WPF type name. Anyone reading or changing how text colour is applied has to decode these names first. I want clear, accurate local names and no change in behaviour.

When a colour rectangle is released, color1_MouseUp casts the sender to a Rectangle and reads Globals.CurrentItemContainer. If a container is current and its panel on the current template page has Text, it takes the swatch's Fill as a SolidColorBrush and applies the colour to that text. It then rebuilds the preview through tEngine.BuildTemplatePart and puts the result into the Image that is expected as the first child of the container's LayoutRoot. The logic is sound. The names are the problem. fontSender suggests a font control. guiidentifier suggests some kind of key, but the code reads panelid and LayoutRoot from it, so it is plainly the EditItemContainer. BitmapImage is a capitalised local that shares its name with a WPF class, even though it is a System.Drawing.Bitmap.

I'm going with swatch, container and bitmap. Each says what the object is in this handler, and they follow normal lower-camel local naming. Another option would be to pull out a local for the repeated Pages[...].Panels[...] lookup. That would change how the code is structured, though, and I want this step to be renames only, so the chain of lookups stays exactly as it is. The same naming cleanup is probably worth doing in neighbouring handlers, such as the short fs/vp border-path locals and the widthLarger flag, whose meaning is the reverse of its name. Those are separate edits in another file.

The edge cases have to behave exactly as before. A null container still means the click is ignored. A null Text skips everything. A fill that isn't a SolidColorBrush leaves the text unchanged. If the first child isn't an Image, the model changes but the view is not refreshed. The bitmap is still disposed right after conversion. One risk: if the handler casts with as and sender is not a Rectangle, the Fill access throws. That is unchanged and out of scope here. Every use of each old name has to be renamed so nothing still points at the old identifiers, and since these are locals, nothing outside the method depends on them.

Because nothing should change in behaviour, a test should confirm the same results. Clicking a solid swatch with a text panel selected updates the text colour and refreshes the preview image. Clicking with no current container changes nothing. A non-solid fill leaves the text alone.